The transform matrix written as text comes out with the current machine's number format. Under locales that use a comma as the decimal separator, the values look like "1,000000". That breaks the space-separated format the receiving side expects. The output should always use a period, whatever the user's regional settings are.

Right now the code builds the twelve matrix values for the y-up export with plain interpolated strings using the f6 format. Interpolation formats each value with the current culture. On a German or French system, every value gets a comma as its decimal separator. The consumer parses these as space-separated numbers, so it probably misreads them or fails outright. The f6 precision itself is fine, and the comment about losing precision below 1e-6 still holds. The axis flips stay as they are: the negations on m20, m21, m02, m12 and m23.

I'll wrap each interpolated segment in FormattableString.Invariant, keeping the concatenation as it is. Switching to string.Format with an explicit CultureInfo would also work, but it would force me to rewrite the format layout. Setting the thread culture globally is too broad a change. Negative values keep the minus sign whichever way I do it.

A test should set a comma-decimal culture on the current thread, serialize a matrix with fractional and negative entries, and check that the output uses periods. I should also check other writers in this namespace for the same culture problem.